A table of contents placed in a fixed-height container, with headings after it, loses entries. Once the container's height is used up, the remaining chapters drop out of the listing. Every heading should still appear in the contents, so readers can find all chapters.

In the measure state machines in the Infragistics.Documents.Report.Index code, MeasureMode.MasterFlush shares its case with MeasureMode.Flush. Both place an item only while composition.ResidualHeight is above zero, and otherwise go to MeasureState.End. A fixed-height container probably measures its content in MasterFlush. So once the 30-unit height is spent, the remaining TOC entries reach End and are never created. The fix is to split MasterFlush into its own case that always sets MeasureState.Create. Flush keeps its residual-height check. The split has to be made at every spot where the two cases share code, and that includes each copy of the index measure logic. The comments at those spots should say that MasterFlush always places the item.

To test it, I build a report with a fixed-height container holding a one-level TOC, followed by four H1 headings named Chapter1 to Chapter4. For each name, the rendered XPS page should contain exactly two UnicodeString matches: one in the contents and one in the heading itself.